The friends integration test covers two things at once. It checks that a synced friend appears on the world map past the last level they completed, and it checks that accepting the mass gift gives that friend a life. The map-placement half needs its own boot, sign-in and level completion for the second account before the real scenario can even begin. This makes the test slow and brittle, and it mixes two concerns. I want the test to cover only the sync-and-gift flow, and the file's description should match.

Right now `SyncedFriendStandsPastItsLastLevelOnTheMapAndAcceptingTheMassGiftGivesItALife` starts the server. It then clears `The.progress`, boots through `SignInTests.Boot`, gives account 1002 the token "tokB" and sets `Auth.currentAuth`. It marks levels 1 and 2 of `Campaign.FirstCampaign` completed, runs frames, and resets state. Only after all that does it host 1001, where the script dumps `Level3` before clicking SendButton. It then asserts that Bob's label shows up in the output after "> dump Level3". All of this setup exists only for the map-placement assertion. The gift flow does not need it: account 1002 still receives the gift and accepts it as long as it exists on the server with a uid and partner.

So I'm dropping the map part entirely rather than splitting it out. The gift half keeps its assertions on `bOutput`: the friend sync line, the "from 1001, type GIFT" message, and lives reaching "5/5". Those still pin down the behaviour I care about. Without progress setup, account b no longer needs a token. The host script for 1001 loses the `dump Level3` step, and its return value is no longer read, so I stop capturing it. The test gets a name that says only what it checks, `ASyncedFriendAcceptingTheMassGiftGetsALife`. The class doc comment drops "placing them on the map".

One thing to check: the removed setup reset `The.progress` and `Auth.currentAuth` to null. Other tests in the class may have leaned on that side effect. Probably they manage their own state, but I'll look. If map placement of friends should still be covered, that belongs in a separate focused test rather than bolted onto this one.